In Utilidades Planilla, Imprimir Etiquetas (frmAgricolaImprimirEtiquetas) should print one pay label for every collaborator on the selected planilla when I click a socio. When a socio has more than one collaborator, only a single label comes out, so the other workers get no pay label and their payment can be missed. A socio with two collaborators should get two labels in one printing, each showing that collaborator's net amount from the planilla. I also want an automated test that covers this case, so the problem cannot quietly come back.

The printing routine in the Cheques code loads a dataset with one row per collaborator of the chosen socio and loops over `dset.Tables[0].Rows`. Inside that loop it fills the template objects and prints. Note that the template names are swapped: "objSocio" receives the employer name and "objEmpleado" the employee name. The problem is that `VBDoc.StartPrint("", bpac.PrintOptionConstants.bpoPrintOption_Normal)` is called at the top of every pass. A new print job therefore starts for each row.

Restarting the job on each row most likely throws away the labels queued earlier, so only one label survives. That fits the report of a single label for a socio with several collaborators.

The fix I want is to call `StartPrint` once, before the `foreach`, so every row adds its label to the same job. I could instead wrap each row in its own start and end, giving one job per label. That means several separate jobs and splits the batch at the printer. The bpac document model already expects one job holding many labels, so moving the start outside the loop is the smaller and clearer change.

I still need to check what follows the loop. The routine should call the matching end-of-print exactly once after the last row, and nothing inside the loop should end the job early. An empty dataset also needs a look: starting a job and printing nothing should be harmless, but I want to confirm it does not leave the document in a bad state.

The test should go through the form the way a user does, starting from the planilla. It sets up a fresh empresa, clearing TotalesPlanillas, Planillas, Empleados and TiposPlanilla for it. It creates a QUINCENAL tipo, a socio employee and an active planilla. It then adds two collaborators whose IdPatron points at the socio, each with a TotalesPlanillas row, one with a net of 150000 and one with 175000. The routine needs the template file, so the test writes an empty LabelingTemplate/PagoEmpleado.LBX under `Application.StartupPath`. It also deletes any leftover ImpresoraEtiquetas folder under the base directory, so only this run's output is read.

The test opens the form on an STA thread with `IdPlanilla` set and takes the `dgDatosSocios` grid. It then invokes the handler on the single socio row's NombreEmpleado cell. The handler is named `dgDatosOrdenes_ClickCellButton` even though it serves the socios grid; the reason for that name is unclear, but it is what the grid calls. Any exception on the thread is captured and asserted null, and the join has a timeout so a hung form fails instead of blocking the suite. To check the result, the test gathers every file written under the printer folder, keeps the lines starting with "objMonto", and expects exactly "objMonto = ¢ 150,000.00" followed by "objMonto = ¢ 175,000.00". That pins down three things: two labels come out rather than one, they come in the dataset's order, and each carries its own collaborator's net with the colón formatting.